MsgDispatch.SendMsg calls in SelectRolePanelView, and in other UI code such as the nation-select, login-receive, confirm-dialog and item-tooltip code, pass bare numeric message ids like 100135, 100032 and 100095. A reader has to look each number up to know what the call does. A typo in one silently sends the wrong message. Comments such as "Message 100095 opens the confirmation dialog" exist only to make up for this. The calls should name the message they send. Each call must keep exactly the same behaviour and arguments, so login, role selection, progress, background and back-navigation flows are unchanged.

Right now SelectRolePanelView sends several local messages as raw integers. The enter-game path sends 100000 with args and 100032 with 1. It then always sends 100135 with true, true before closing "selectrolepanel". The login-controller branch sends 100032 with -1. Its fallback sends 100059 with null, true. At progress index 2 the panel sends 100170 and 100136. BackOnClick sends 100057 with 1 and 100135 with true. The same ids are repeated in SelectNationPanelView and UIMsgReceive. Nothing ties a sender to its receiver except the number.

I'll replace each literal with the matching named member of LocalMsgType. From the log text next to the 100136 send, which mentions HIDEBG, that id is HIDEBG. The rest I have to match by value: 100000 USERENTERGAME, 100032 UPDATE_PROGRESS, 100135 SHOWBG, 100059 SELECTCHARACTERPANEL, 100170 HIDE_PROGRESS, 100057 LOGINPANEL. I could instead add private constants in each file, but that spreads the mapping around again. Using the shared enum-like type is the only way the number and name stay in one place.

The risk is a wrong mapping, since any mismatch reroutes a message with no compile error. So I'll check each member's value against the old literal, not trust the name alone. I also need to confirm that the SendMsg overloads accept the LocalMsgType member where they took an int. If it is an enum rather than int constants, an implicit conversion or overload is needed, and that still needs a look. The arguments, including the extra true/false flags and null payloads, stay exactly as they are. The same swap applies wherever the ids recur in the other UI files. A test, or at least a check, should pin that every LocalMsgType member used here equals the literal it replaces. Then the dispatched ids are identical before and after.